Several input-related scripts toggle objects in and out of raycast input by setting raw layer numbers 0 and 2. The numbers hide their meaning and have to be explained in comments. These calls should say by name which layer they mean, and behaviour should stay exactly as it is.

SkippableLockout.Add passes 0 to Layer.SetLayerRecursive, which brings the lockout object into input. Remove passes 2 once m_count reaches zero, which takes it out again. SkipButton and ScrollButton use the same two numbers. ScrollButton also assigns gameObject.layer directly through a ternary. Their comments only make sense if the reader knows that layer 2 means Ignore Raycast. I want named values on the Layer class, Default and IgnoreRaycast, so every call site reads clearly. The comments in SkipButton and ScrollButton can then name the layer instead of giving the number.

The assignment in ScrollButton only compiles if the named values are ints, so they need to be constants equal to 0 and 2. I could look a layer up by its name at runtime, but that costs a string lookup each frame in ScrollButton.Update, and Unity's built-in layers are fixed anyway. A test, or simply checking each call site, should confirm that Default is 0 and IgnoreRaycast is 2, so nothing changes in behaviour.